When an online request (a leaderboard post or read, a username or user-id lookup, social login or logout, or posting or reading achievements and leaderboards) is cancelled before the native layer answers, the answer currently throws back into the native callback. The awaiting task is never completed, so callers hang forever and an exception escapes into native code. A cancelled request should instead end as a cancelled task when its native answer arrives, with nothing thrown back into native code. Then callers can await with a token and handle cancellation normally.

Every native completion handler here follows the same pattern. It reads the pending completion source for its slot, such as lb_post_cs, username_cs or social_getLeaderboards_cs, and sets the slot to null so the next call can use it. Then it calls ThrowIfCancellationRequested on the matching token before it produces a result. If the token was cancelled while the native call was in flight, that call throws an OperationCanceledException from inside a callback the native side invoked. The completion source is never touched after that, so whoever awaits its task waits forever. The comment in the leaderboard post handler says exactly this.

The cause is the same in all eleven places, so the fix should be the same in all of them. Instead of throwing, I check IsCancellationRequested. If it is set, I call TrySetCanceled on the completion source, passing the same token, and return. Passing the token matters. An awaiter then gets an OperationCanceledException (or a TaskCanceledException) that carries the caller's own token, so code that filters on its token behaves correctly. Returning right away keeps the rest of each handler unchanged. That includes the JSON parsing in the leaderboard data handler and the SnsResult mapping in the social handlers. None of those paths runs for a cancelled request, just as none ran before.

The code suggests another approach: register a callback on each token when the request starts, so the task cancels the moment the token fires. I am not doing that here. The slot is only freed when the native answer arrives, and the handler is where that happens. Cancelling early would let a caller start a new request while the old native call still owns the slot, and the old answer could then complete the new caller's source. Handling cancellation at the point of the native answer keeps the existing slot ordering intact. I also keep the ordering where the slot is nulled before the cancellation check, so a cancelled answer still frees the slot.

I use TrySetCanceled rather than SetCanceled on purpose. It matches the TrySetResult calls that already fill these sources, and it will not throw if the source was somehow completed already. That is the point: nothing should ever escape into native code from these handlers.

One edge case needs care. Most handlers sit inside an "if (cs != null)" guard. The leaderboard post and data handlers and the social logout handler do not, and they assume a source was registered. Their null handling is unchanged by this work and probably deserves its own look. I should confirm nothing relies on cancellation surfacing as a thrown exception in these callbacks. Callers awaiting the tasks should already handle cancellation the usual way, but any code that caught an exception around the native dispatch now needs a check.

The test should pin down the contract with a token that is already cancelled. It builds the leaderboard post callback through the test factory, passing new CancellationToken(true) and a fresh TaskCompletionSource. It then invokes the callback with a normal native answer and checks two things: the call returns without throwing, and the task's IsCanceled is true. That covers the shape shared by all the handlers. The other handlers could get similar cases later if their factories are exposed the same way.